When a scene mixes 3D captions with graphics or linear objects, caption selection goes wrong. The selected-title index is sometimes treated as a position among captions only and sometimes as a position among all workspace objects. Selecting, adding, deleting or editing the text of a caption can then act on the wrong item, report the wrong object, or fail outright. The selected index should always mean the selected workspace object. Separately, choosing Move, Rotate or Resize should also update the scene list's selection to match the chosen drag mode.

The view model keeps two ideas of "which title is selected". The workspace holds every object in one sequence: captions, graphics and linear objects. TitleList and Title3DTitleTextes hold only captions. _titleSelectedIndex is synced from Document.WorkSpace.GetSelectIndex() during reload. It is passed as a workspace index to GetObject and RemoveObject. Yet it is also used directly as an index into TitleList and Title3DTitleTextes. The reload default is computed from TitleList.Count()-1. The setter raises SelectChanged with TitleList[_titleSelectedIndex]. When a caption is added, the index is set to TitleList.Count - 1. An existing comment in the TitleText handler already says this breaks when the scene is not captions only.

With only captions, the two index spaces match and nothing shows. Once a graphic sits before a caption, they diverge. A workspace index can exceed the range of TitleList, so the setter's event lookup throws. It can also point at a different caption, so the wrong text entry gets edited or removed. I want the selected index to be a workspace index everywhere. The only places that touch caption-only lists should translate it.

The code offers two routes: keep the index in caption space and map it when talking to the workspace, or the reverse. Most callers already pass it to the workspace, and graphics and linear objects can be selected too. Caption space cannot represent those selections, so workspace space is the one to keep. For reload, the default becomes the last object's index, count - 1. Here count is probably the object count already read earlier in that method, and it gives -1 when the workspace is empty. The add path already moves the workspace selection to the last object. So instead of assigning the caption position inside the Title3DTitle branch, I read GetSelectIndex() after SetSelectIndex and notify once, for every object type. The SelectChanged and DeleteTitle events will carry the workspace object fetched as Title3DRenderTarget rather than a TitleList entry. Event consumers probably need a look to confirm they accept a non-caption render target.

For delete, I resolve the caption position with TitleList.IndexOf on the selected object before removing it from the workspace. I then use that position for TitleList and Title3DTitleTextes. Title3DTitleAttributes stays indexed by TitleSelectedIndex, which fits if that list parallels workspace objects; worth checking. The TitleText change handler gets the same IndexOf translation. If the selected object is not a caption, GetObject<Title3DTitle> probably yields null and IndexOf gives -1, and RemoveAt(-1) or the indexer would throw. These paths seem reachable only with a caption selected, but I should confirm. Comments that talk about "caption" where they now mean "object" need rewording to match.

Unrelated but small: the Move, Rotate and Resize command handlers set DragType and leave SceneListSelectIndex untouched, so the scene list does not reflect the chosen mode. I'll set SceneListSelectIndex to (int)DragType in each. This probably relies on the scene list order matching the DragType enum values, which I should verify.

Tests should build a workspace with a graphic first and a caption after it. They should check these cases. After reload, the selected index is the last object's index. Adding an object selects it and notifies. Changing the selection raises SelectChanged carrying the workspace object at that index. Editing caption text updates the matching Title3DTitleTextes entry. Deleting the caption removes the right TitleList entry and reports the original index. An empty workspace should give -1 and a null replacement object. Each drag command should leave SceneListSelectIndex equal to the enum value.